The book-edition picker dialog is hard to read and maintain. Every reference to the book type carries its full namespace. Layout sizes and positions are written as hex numbers. Members are reached through `base.` where nothing is overridden. The edition-collecting loop drives an enumerator by hand. One service call stores its result in a local that is never read. I'd like this form tidied into ordinary, idiomatic C# so reviewers can follow it and the designer values read naturally. Behaviour, layout and the order of service calls must stay exactly as they are today.

Today the form works, but it is noisy. `Prirelin.EldaRo.DBService.Books` is spelled out in the field declarations, the constructor, both selection handlers, the `FindAll` filter and `CheckBookPre`. `SysService` is qualified the same way. Conditions carry extra parentheses. The designer method writes most points and sizes, the font charsets and the progress value in hex. This is a readability problem, not a functional one, so the rule I hold to is that every edit must be behaviour-neutral.

For the type names, I'll use the short `Books` and `SysService`. That depends on the file importing `Prirelin.EldaRo.DBService`. `TeachService` is already used unqualified, which suggests the import is there, but I still need to confirm it. I also need to check that no other imported namespace declares a `Books`, which would make the short name ambiguous or point it at the wrong type. The sibling dialog that saves the media path gets the same `SysService` treatment, so both files should agree.

Switching `base.` to `this.` for `DialogResult`, `Close`, `SuspendLayout`, `Controls`, `Shown` and the other form members is only equivalent if neither this form nor `BaseDialogForm` hides or overrides those members with `new`. I expect they don't, but I'll check `BaseDialogForm` before assuming it. If it did, `this.` could bind to a different member. The hex-to-decimal conversion has to be exact. I'll convert each value carefully, for example 0x86 to 134, 0x17e to 382 and 0x21 to 33, so the form's layout, the GB2312 charset and the progress bar's value stay the same.

In `CheckBookPre`, the manual `GetEnumerator`/`MoveNext` loop inside a `using` block becomes a plain `foreach`. That is semantically the same, since `foreach` also disposes the enumerator. The closure in `dataSource.Exists` captures the loop variable. `Exists` runs immediately, though, so per-iteration capture does not matter. The de-duplication keeps first-seen order, so remote editions A, B, A still give A, B. The result of `GetSysBaseData` is assigned to `blist` and never read. I'll drop the local but keep the call itself, because its side effects and the `sResult` out value drive the error check. The check still fails only when `sResult` is non-null, has more than one entry and its first entry is not "1".

I'm deliberately not restructuring anything beyond this. I won't move the null/empty guard on `_remote_blist`, and I won't change the rule that only an OK from `DownloadBookFrm` closes this dialog. I'll leave the index-0 read of `_blist` and the message text as they are too. The comments in the file describe those behaviours, and they should stay accurate without edits. I'll leave the designer code in its flat, statement-per-property form so the designer can still load the file. It should tolerate decimal literals and `this.` just fine, but I'll open the form in the designer once to be sure.

A test should pin the behaviour that must not move. With a remote list whose editions come in the order A, B, A and an empty local `BookVersion`, the edition combo should list A then B. Selecting an edition should filter the publisher list to exactly the books with that `BookVersion`. A null or empty remote list should hide the progress panel and leave both lists unbound. A cancelled download should leave the form open with no `DialogResult` set. A layout snapshot of control bounds before and after would confirm that the numeric conversion changed nothing.